The picking code in TeltaZo.Platform carries clutter that makes it harder to read. Pick copies its parameter into a local before switching on it, and the highlight pick path casts its object to GraphicObject when handing it to the graphic cache. The wanted outcome is cleaner code that behaves exactly as it does today.

In Pick(SubObjectType, Int32, Int32), the subObjType parameter is copied into a local myType, which is used only as the switch expression that picks an IwSubObjectFilterType. The copy adds nothing, so I switch on subObjType directly. Every case and the filter it selects stay the same. Further down, the call to m_GraphicCache.Pick passes (GraphicObject)objectToHilight. I want to drop that cast and pass objectToHilight as it is. That only works if the variable's declared type already matches the cache's Pick parameter, or converts to it implicitly.

Before I drop the cast I need to check how objectToHilight is declared and what Pick on the cache accepts. No other file changes alongside this one, so the existing declarations must be what makes the cast unnecessary. If the variable is a base type, the cast is doing real work and the build will fail without it. Behaviour should not change: the same screenX, screenY, myXform and subObjOut are passed. A test should confirm that picking with each SubObjectType still gives the same result as before.